This file still imports several namespaces it no longer uses, among them the market API, a row-control observer namespace and some transport message collection, part and style namespaces. They add compiler noise and make it look as if the file depends on those areas. It should import only what it actually uses, with no change in behaviour.

The file's using block pulls in Jalvivex.ClientApi.Market, Jalvivex.ClientTerminal.Part.CommonRowControl.Observer, and the transport namespaces Messages.Collections, Message.Part and Message.Style. The code that remains probably no longer references any type from them. These imports are leftovers, and they give a false picture of what the file depends on. Several sibling files have the same kind of stale imports, so I am cleaning them up together rather than one by one. I am not restructuring anything: the other usings, such as Messages.Data, CommonRowControl.Model and the settings applier, stay as they are.

The risk in deleting a using is quiet resolution changes rather than obvious missing types. An extension method or an implicitly resolved type could have been coming from one of these namespaces. Removing the using could also change how an ambiguous simple name binds. So I will rely on the compiler rather than my eye. The check is that the project builds cleanly with no new errors or warnings and that the file's behaviour is unchanged. No new test is needed because nothing functional changes; the existing tests and a successful build are enough.